The main window's current-user popup offers a logout action that restarts the whole program to get back to the login screen. We no longer want to offer logout from the main window, so that option and its behaviour should go.

Today `btn_Logout` closes `popCurrUser` and asks for confirmation through `MainWindowViewModel.ShowMessageBox`. On "yes" it starts a new process from `Assembly.GetEntryAssembly().Location` and then calls `this.CloseAll()`. The comment relies on the login window of the new instance to tell the server about the logout. That approach is fragile. It launches a second copy of the program while the first is still running, and it probably depends on the entry assembly path being something that can be started directly. The `CloseAll` and the process start may also race. I am removing the feature rather than reworking the restart, for example by reopening the login window in the same process. That rework would need session and server-notification handling that this window does not own.

The handler is probably wired from the window's XAML as a Click on a button inside `popCurrUser`. That button or binding must be removed too, or the XAML will fail to compile. The `System.Diagnostics` using may then be unused here and still needs a check. A test should confirm that the user popup still opens and that the user-management dialog above it still shows modally with this window as owner.